The socket client class qualifies its own members with `this.` in only some places. Examples are the heartbeat event subscriptions and unsubscriptions, the heartbeat interval assignment, the guid check before connecting, and the heartbeat field resets after a connect callback and on close. Other member accesses in the same class are not qualified. The inconsistency makes the code noisier to read and review and does not match the style used elsewhere. Members should be referenced one consistent way throughout this class. The runtime behaviour of connecting, reconnecting, heartbeats and closing must stay exactly as it is.

At present the client registers `PauseHeartBeat` and `ResumeHeartBeat` with `CSharpDispatcher` for the `SOCKET_PAUSE_HEART_BEAH` and `SOCKET_RESUME_HEART_BEAH` events, and removes them in `OnDestroy`, writing both as `this.PauseHeartBeat` and `this.ResumeHeartBeat`. Elsewhere it writes `this.HeartBeatInterval` when it averages the middle two of the sorted samples, `this.m_guid == null` when choosing between `DoConnect` and the reconnect handshake, `this.sendHeartBeatTime = 0` after the connect callback, and `this.listenHeartbeat`, `this.sendHeartBeatTime` and `this.heartbearFailTimes` in the close path. Nearby lines use the same kind of members without the prefix, for example `recvBuf`, `recvLen`, `customReceiver` and `heartBeatIntervalList`. The class has no consistent style.

I'm going with the unqualified form, because that is what most of the file already uses. The change is purely textual. In C#, a method group like `PauseHeartBeat` inside an instance method produces a delegate bound to the current instance, the same as `this.PauseHeartBeat`. So the delegates passed to `AddEventListener` and `RemoveEventListener` still compare equal, and removal in `OnDestroy` still matches. I should check that none of these names is shadowed by a local or parameter in the methods involved. If one were, dropping `this.` would silently bind to the local. The lines I'm editing show no such locals, but I'll confirm in each method body before saving.

The heartbeat averaging logic stays as it is: it sorts, takes indices 1 and 2, and clears the list. The guid branch, the reset of `sendHeartBeatTime` to stop repeated reconnects, and the close-time resets are also unchanged. Only the way they are spelled differs. Only this file changes, and I don't need to touch anything elsewhere for it.

There's no new behaviour to test. Compiling is the main check. A quick regression pass is still worth it: confirm that pausing and resuming the heartbeat through the dispatcher still works, and that destroying the component unregisters the listeners so later events don't reach a destroyed object.